The tests only cover a drive that accepts the data logger. When a drive refuses it, the app should ask once more, report "DalraVel Logger-Ausgabe kann nicht eingeschaltet werden" in the status box, and leave the logger stopped. None of this is checked today, so a regression could go unnoticed.

Today the fake `Drive` answers every logger request with one fixed acknowledgement. It is a static readonly byte array carrying the "OK" reply. So every existing test drives the happy path, and the refusal branch in the logger start code is never exercised. To reach that branch, I make `Ack` a public instance field that keeps the same default. A single test can then hand in a refusal reply without touching the other tests. I prefer this to a second fake drive class because the serve loop and request recording stay shared.

The existing `Got` helper only says whether a request byte appeared at all. Proving a retry needs the exact number of times, so I add a counting helper that also locks `Requests`. The new test sets the refusal reply, presses start/stop, and then pins three things. Request 0xF5 is sent exactly twice, the status text carries the refusal message, and the start/stop button's `DataLoggerCtrl` state is still `Stopped`.